String fields are currently reached through pointer types whose names have nothing to do with strings: `FixedBlock*` in some places and `Base64Encoder*` in others. This makes string handling hard to read and easy to misuse. String helpers and their callers should all use a single, clearly named string type. Behaviour should stay exactly as it is.

In this file, `SubmitSysLogin` and the matching save handler treat `g_SysSettings` as a string. They cast it to `FixedBlock*` before calling `StringEquals` and `AssignString`. Elsewhere the same kind of object is cast to `Base64Encoder*` before `GetStringData`. That leaves two unrelated names for one thing. Callers have to cross-cast between them, as `AreStringsEqual` does today.

I am moving every helper signature (`AssignString`, `StringEquals`, `GetStringData`, `DDX_Text`, `DDV_MaxChars`, `DestroyString`, `GetStringArrayElement`) and every caller to a single `CString` type. That is better than keeping one of the existing names. It also lets me drop the extra cast in places like `GetStringData(@string)`. Only types change. Offsets, the 40-byte allocation and the empty-text check stay the same.

Tests that build or read strings through the old types need updating too. The existing string equality, ordering and dialog round-trip tests should pin down that the behaviour is unchanged.